Several view models in the teacher app use meaningless local and lambda parameter names: `anonymity`, the misspelled `grouptByTeacherClass`, and `a`/`b` in command lambdas, alongside `col`, `n`, `obj`, `model` and `request` elsewhere. These names make the data flow hard to follow and slow down reviews. They should be replaced with names that describe what each variable holds, and the app's behaviour must stay exactly as it is.

In this file, the teacher list loader declares an anonymous-type template list and calls it `anonymity`. It fills that list with `JsonConvert.DeserializeAnonymousType` from `dataResult.Data`, then groups it by `teacher_id`. The loop variable for each group is `grouptByTeacherClass`, which is both misspelled and misleading, because the grouping is by teacher and not by class. The group's `Count()` also feeds `IsNoClass`. Separately, the back command's `AwaitCommand` lambda takes `(a, b)` and calls `b.SetResult(true)`, which hides the fact that `b` is the task completion source. I plan to rename these to `teacherClasses`, `teacherGroup`, and `(item, tcs)`. `tcs` matches the convention the other commands already use.

This is a pure rename, so I'm not restructuring anything. In particular, I'm not replacing the anonymous template with a proper DTO, even though the code suggests one. That would change deserialization and belongs in a separate change. Every use of each name has to move together: the null check, the `GroupBy`, the inner `foreach`, and the `IsNoClass` expression. Otherwise the code won't compile, or it could pick up a different variable in scope. The same treatment goes to the news, password-reset and teacher-team view models. No test needs new assertions. The existing behaviour of loading the teacher list and popping the page should hold, and a build plus a quick manual pass over those screens should confirm it.